The round-robin index update in the BGM player, and the same line in the sound effect player, is hard to read: it assigns to `_idxList` inside both branches of a ternary whose result is then assigned to `_idxList` again. Both fade helpers also keep a throwaway local just to start a coroutine. The code should read cleanly with identical behaviour, and no unused imports should be left behind.

In `BGMPlayer`, the slot advance writes `_idxList = 0` in one branch of the ternary and `_idxList += 1` in the other, then assigns the expression's value to `_idxList` again. It works, because each branch yields the value it just stored, but the double write reads like a mistake and invites someone to "fix" it wrongly. A ternary that only returns the value gives the same wrap rule: when `_idxList + 1` equals `_listAudioSlot.Count`, go to 0, otherwise add one. I'm keeping the equality test rather than switching to modulo so the behaviour is exactly what it is now, including for whatever value `_idxList` holds when it is read. `SoundPlayer` has the same line in two places, so I'll change it there too and keep the two players consistent.

`PlayFadeOut` and `PlayFadeIn` store the fade enumerator in an `IEnumerator` local only to pass it straight to `StartCoroutine`. Passing the call inline does the same thing and removes the only reason for `using System.Collections`. Before dropping that import in each file I still need to check that nothing else there uses a non-generic collection type; the generic one stays. A test should cover the index wrap: with N slots, N+1 plays end back on slot 0, and fades still start on the current slot.